The channel data provider no longer builds against the updated shared definitions. The time-range enum that tells a provider whether to serve data for the full visible left-to-right range or only between the left and right locator markers has had its members renamed. Related enums used in the same area were renamed too: channel data type and PDP server state. The provider's code should use the new member names while keeping its current behaviour in both modes: real-time follow, and locator-bounded with resolution recalculation. The goal is a working build with no change in what data is requested or when.

The provider keeps `_eProvidedTimeRange` and branches on it in about ten places. One set of branches checks the real-time value. These are the pixel-width change path, which recomputes resolution from `_CurrentLocator.DeltaRightLeft()`, and the data-arrival path, which asks for the left delta when `_CurrentRealLocator.Left` is below `_Cache.MinTime`. They also include `getLeftSubscrptionTime`, which returns `Math.Max(locator.Left, 0L)`, and the right-subscription logic. That logic, on the first switch, compares `locator.Right` with `SiguardTimeConverter.Now` and otherwise returns `locator.Right`. The other set checks the locator value. These are `ChangeResolution`, which starts from `_CurrentRealLocator.DeltaRightLeft()`, and the resolution-change step, which sets `_currentResolution` to `DeltaRightLeftLocator() / 10000L / _pixel` when both the locator delta and `_pixel` are non-zero. They also include the call into `manageLocatorChange` and the `DeltaLeftRightLocatorChanged` check on an empty cache.

The cause is purely a naming change in the enum's definition. The old members these branches use are gone, so every comparison fails to compile. Nothing about the algorithm is wrong. The only need is to point each comparison at the member that now carries the same meaning.

The mapping has to follow meaning, not position or spelling. The real-time mode clamps the left edge at zero and follows the locator's right edge toward now, so it spans the whole left-to-right window. That makes it the "from left to right" member. The locator mode works off the left and right locator markers, through `DeltaRightLeftLocator` and `manageLocatorChange`, so it becomes the "from left locator to right locator" member. The factory code that creates providers and sets their time range moves to the same pair of names. Its PSS provider goes to the left-to-right value. Its CTS provider, geo provider and default-created provider go to the locator-to-locator value. I keep both sides consistent so a provider set up in one mode hits the matching branches here. I could instead add aliases with the old names back into the enum, or compare on underlying integer values. Aliases would keep two vocabularies alive, and integer comparisons would break silently if the enum is reordered. Renaming at each use is the clean option.

On edge cases: I change only the compared constant in each condition. Conditions combined with it stay exactly as they are, such as the `DeltaRightLeftLocator() != 0 && _pixel != 0` guard and the `Delta` and `OriginalDelta` zero checks. Any else branches that cover neither named mode keep their present fallthrough. If the enum gained other members, they still land in those fallbacks. I will check whether that is the intended handling, but I won't change it here.

Other files need the same treatment. That includes the factory's uses of the channel data type values for nose curves and class-C analog channels, and the PDP state switch with its down, up and invalid-licence cases. I should search the solution for any remaining old member names, including serialized or configuration values that might store them as strings.

A test should pin down behaviour per mode. With the left-to-right value, a locator with a negative left should give a left subscription time of zero, and the right subscription time should be `locator.Right`. With the locator-to-locator value, a resolution change should set `_currentResolution` to the locator delta divided by 10000 and by the pixel count, and it should not do so when `_pixel` is zero. A factory-level check should confirm that PSS and CTS providers end up in the modes described above.